Several places in the mod build sprites by hand with the same Sprite.Create call: a centre or custom pivot, pixels per unit equal to the texture width, and a name. MapKit dress layers, card art layers, the procedural body-part sprites and the glow/dot/star sprites all do this. MapKit also keeps its own private white square for layers that have no image. All this copy-paste makes the one-world-unit sizing rule easy to get wrong in one place. I want one shared way to make these sprites, with the rendered result left unchanged.

Right now MapKit.DressSprite loads a texture through Fx.LoadTexture and calls Sprite.Create itself. It passes the full rect, a centre pivot and t.width as pixels per unit, then names the sprite "MapKit_" plus the resource. MapKit also lazily builds a private Square: a 4×4 white texture at 4 pixels per unit, used when a layer's Image is null. CardArt.LayerSprite repeats the Sprite.Create pattern. Visuals has its own private MakeSprite that hardcodes the centre pivot. The Core procedural sprites call a NewTexture and MakeSprite of their own.

I am widening Visuals.MakeSprite to internal and giving it a pivot parameter, so the wing, horn and pod sprites keep their off-centre pivots. I am also making NewTexture take width and height. Visuals' own dot, glow and star callers then pass the centre pivot and the size twice. DressSprite becomes a null check on the texture plus a call to Visuals.MakeSprite, and CardArt does the same. For the imageless layer, I point MapKit at CarveGfx.Square in MultiverseCards.Terrain and drop the local copy. That needs the Terrain and Util usings. I still have to check that CarveGfx.Square is a white sprite one world unit across that the layer's tint can colour. If it isn't, plain layers will change size or colour.

A missing resource must still return null rather than throw. Names and pivots must match what each site used before. A test should build a dress map and confirm that image layers still measure one world unit wide at scale 1 and that plain layers still render as tinted unit squares.